Achievement checks in the item manager use bare ID strings like "9019" and "9020". These magic numbers are unreadable and easy to mistype, and they drift from the rest of the codebase. The achievement IDs should be referenced by meaningful names owned by the achievement manager.

Right now, when an item is bought, the item manager checks whether the "got a new ball" and "got a new theme" achievements are unlocked. It does this by passing the literal strings "9019" and "9020" to AchievementManagerScript.AchievementIsUnlocked, and only then looks at whether the item's type is ITEM_TYPE_BALL_THEME_CHANGER or ITEM_TYPE_COURT_THEME_CHANGER. Nothing in the code ties "9019" to balls or "9020" to themes, so a typo would fail silently: the achievement would never register as unlocked, or the wrong one would be checked.

I'm moving all achievement IDs to named constants on AchievementManagerScript, such as ACHIEVEMENT_GOT_A_NEW_BALL and ACHIEVEMENT_GOT_A_NEW_THEME. The observer and message manager get the same treatment, so every caller reads from one source. The constants must hold exactly the old string values, or saved unlock state and lookups in GetAllAchievements would break. The code inside these branches also probably passes IDs to SetUnlocked and needs a look for leftover literals. A test should confirm that buying a ball or court theme item unlocks the same achievement keys as before.